The command classes' copy-construct and assign helpers (for the GetAsynCmdNum, FillFortranFactors, CloseNorroRex, GetImpExpList, ShowProgressConsole, CollectAnalyticsData, SetView and DBGetInfo commands, among others) all copy through a native routine called `qfn`. That name says nothing about what it does, so every reader has to look up the extern to learn that it copies the shared cCommBase part. I want the routine and all of its callers in the partial Module1 class to use a name that states its purpose. Behaviour must not change: each helper copies only the base part and returns the destination pointer.

In this part of Module1, each command type has a pair of helpers, a CopyConstruct and an Assign. Both cast self and the source pointer to cCommBase*, call `qfn`, and return self. A comment inside the first of the GetAsynCmdNum helpers, just before its call, already explains that command objects are copied through their cCommBase part and that copy construction and assignment share one routine. The code itself gives none of that away. `qfn` is declared elsewhere in the partial class as an extern taking two cCommBase* arguments, marked with MethodImplOptions.Unmanaged and PreserveSig, and its name hides what it does.

The fix is to rename the extern declaration to say what it does, assigning one cCommBase onto another. Every call site then reads as "copy the base part", which matches the comment. I'm renaming the declaration itself rather than adding a well-named managed wrapper around `qfn`. A wrapper would leave two names for one operation and an extra hop in every copy helper, and the opaque name would still be in the code. The helper pattern of cast, call, return self is already clear, so only the callee's name needs to change. The extern `qwl` next to it, which takes cCmdDBBatch*, has the same problem and probably gets the same kind of name in the same pass.

The rename has to happen in every file of the partial class at once, or the build breaks. Besides the call sites here, other parts of Module1 also call `qfn`. Their own helpers have short opaque names too, such as `rbf`, `accn`, `rhj`, `aces`, `rvi` and `ackc`. Those are better renamed to the CopyConstruct/Assign pattern this file already uses for its helpers. Their doc comments refer to each other by those short names, so the comments have to change along with them, or they will point at identifiers that no longer exist. The compiler will catch any call site I miss, but it won't catch a stale name in a comment, so I'll search the text for the old names as well.

There is one thing I still need to check. The extern is marked Unmanaged, and I have to confirm that its binding to the native code does not depend on the managed method name. If the name were used for resolution, renaming only the managed side could break the link at load time rather than at compile time. If that turns out to be the case, the declaration needs an explicit mapping to the native entry point instead of a bare rename. I'll look at how the other externs in that declaration block are bound before I settle this.

The helpers' semantics don't change. They copy only the base part, so the earlier doc comment's warning still applies: such a command type must add no fields of its own, or those fields would be silently left uncopied. The rename doesn't touch that assumption. Each helper still returns self, so chained calls keep working. Argument order stays destination first, then source. That order is easy to get wrong once the callee has a readable name, so I'll keep it exactly as it is.

For verification, a clean build of the whole project is the main check that no call site or declaration was missed. Beyond that, one test per representative command type should pin down behaviour. It should copy-construct and assign from a populated source, then assert that the cCommBase fields match the source and that the returned pointer is the destination. That test will also show, at run time, that the renamed extern still resolves.